Two things go wrong when scenes are built in code. On the menu, the music starts before the menu screen loads the player's saved volume and music settings, so a player who turned music off still hears it at the wrong volume. Also, parts placed under an owner (turrets, muzzles) don't sit at the owner's position and facing, so tank rounds spawn far from the tank. Both should behave as they do in the editor.

Today `Menu<T>` calls `Music(menuTrack)` first and only then creates the screen object and adds `T`. The screen is probably what reads the saved prefs (volume and the music on/off key), so the music component wakes with defaults. Swapping the order, so the screen goes first, lets the settings be in place before the music starts. I'll add a short comment so nobody swaps it back. A test should write prefs with music off and a volume, then check that the menu track isn't playing and that the volume reflects the saved value.

`Child` and the wiring code set only `transform.parent`, which keeps the child's world pose. An object created at the world origin then ends up offset from an owner that isn't at the origin. That is probably why a muzzle, and so the round it fires, lands away from the tank. I'll put one helper behind both paths that zeroes `localPosition` and sets `localRotation` to identity after parenting, which matches what the editor does. A battle test should check that the first LeopardTank round is found close to the tank, within the distance a round can travel in one 0.1 s step.